Three async operations in the house view model fail badly. Loading a house type's dimensions has no error handling, and a slow reply for a type the user has already moved away from still overwrites the dimensions of the current type. Saving store prices to gs stops at the first failing row and gives no message. The user cannot tell that some rows were written and others were not. Excel export reads the live Materials collection from a background thread, and a write failure goes unreported. Each operation should report its failure in Message, and stale dimension results should be discarded.

LoadHouseHeaderAsync queries hname for width, length, height, hg1, hg2 and bigo by code. When no row comes back it returns and leaves the earlier values in place. Otherwise it assigns the values to the bound properties, with NULL columns falling back to zero or an empty string. Nothing catches an exception, so a connection or SQL error escapes the async method, probably into whatever fired the selection change. The method is awaited after a type is selected. If the user picks type A and then type B quickly, A's query can finish after B's, and A's dimensions overwrite B's on screen.

I fix that by re-checking at the point of assignment. If SelectedHouseType?.Code no longer equals the code this call was started with, I drop the result. I considered a cancellation token or a request counter. The selected item is already the source of truth, so comparing against it is simpler and covers the common case. The one case it misses is A, then B, then A again, where two in-flight requests for A both pass the check. Both carry the same data, so that does no harm. The null-row early return stays, and I merge it into the same condition. I wrap the whole body in a try/catch that writes "치수 조회 오류" plus the exception message into Message, so failures show in the status area the rest of the view model already uses.

The price save loops over Materials, skips rows whose Scode is null or not positive, and runs one REPLACE INTO gs per row. All rows share one bg timestamp and the user's mall code. If a row throws, the method exits with earlier rows committed and no message at all. Wrapping everything in a transaction is one option, but REPLACE per row is already idempotent, and re-running the save just rewrites the same rows. So I keep the row-by-row behaviour and catch around the loop. The catch reports how many rows were saved before the stop, then returns so the "단가 저장 완료" message does not overwrite it. The saved counter is declared outside the try, so the catch can read it. I update the comment about partial writes to describe the new message instead of "no completion message".

The Excel export builds a DataTable and a ClosedXML workbook inside Task.Run, iterating Materials directly. That is an observable collection bound to the UI, so reading it from a pool thread while the UI thread could modify it risks an enumeration exception. I take a snapshot with ToList on the UI thread before Task.Run and iterate that copy. The MaterialRow objects themselves are still shared, but reading their properties is far less fragile than enumerating the collection. A SaveAs failure, such as the target file being open in Excel, currently surfaces as an unhandled exception from the awaited task. I catch it, set "Excel 저장 오류" with the message, and return before the success message.

No other files need changes. The catch blocks only set Message and return, so the method signatures stay the same and callers are unaffected.

Tests should pin down the following:
- A stale dimension result is ignored: select a type, switch to another before the query resolves, and check that the dimensions match the second type.
- A failing dimension query sets the error message.
- A price save where the nth statement throws leaves Message reporting the right saved count and no completion text.
- An export to an unwritable path sets the Excel error message.
- Changing Materials during an export does not break it.